When a build needs several trips, the staged plan's FetchKg reports the combined weight of every trip. Callers read it as how much the companion should fetch right now. It should equal the next trip's weight, so the companion doesn't try to carry more than one load.

In the staging loop, each trip adds its FetchKg to the running pack weight and records PackAfterKg. It also adds trip.FetchKg to plan.FetchKg. With three pieces of 30 wood at 2 kg each, an 80 kg limit and an empty pack, that gives three trips of 60 kg. plan.FetchKg then comes out at 180 kg, which is more than the 60 kg cap. Anything that sizes the immediate fetch from plan.FetchKg would ask for an impossible load.

The fix is to set plan.FetchKg from the first stage only, which is when Stages is still empty. I'll keep the field rather than make callers read plan.Next, because existing code probably already relies on it. Running totals stay available per stage through PackAfterKg. I still need to check whether any caller wanted the grand total. The test should pin down three trips, with both Next.FetchKg and plan.FetchKg at 60.